Holding down and pressing jump on a pass-through platform should make the player drop through it and land on the ground below. This has to work however the player is put together, including when the platform detector object is built and given its components before the jump and fall behaviours exist. Otherwise players end up stuck on one-way platforms.

Physics on pass-through platforms is treated differently from physics on ground. PhysicsManager keeps applying its custom gravity whenever the body collider does not touch the COLLIDE_ENVRIONMENT_ONLY layer, even when the body is grounded. A player standing on a platform therefore never counts as resting on ground. The down-held edge check in PlayerOneWayPlatformManager also probes only COLLIDE_ENVRIONMENT_ONLY, so a platform beyond an edge does not count as somewhere to land. I want both masks to include COLLIDE_PASSTHROUGH_ONLY, so that a platform behaves like ground for gravity and for the hole probe. Dropping through should still hinge on down plus jump.

The ordering matters too. Here the detector is created inactive, gets its trigger box and manager, and only then is parented under the player, after the behaviours are added. It is probably wiring itself up to the player when it becomes active, but I still need to check whether its lookups rely on component order. The test should pin down the drop itself. A player that settles on the platform and then presses S with Space should fall to the floor, with body y near 1 after the run. Other tests' layer setup (LoaderWorld's player layer, numeric floor layers) gets tidied so they agree with the real layer matrix.